Clean up naming in ChkRefDesControl, which looks sloppy and confusing. The part filter field has a stray capital ("PArtFilter") and the init method is "Initlocal". SelectComponent takes a parameter that shadows the class's SelectedPart field and then copies it straight into another local. The part extents variable uses an underscore style that matches nothing else here. Behaviour must stay exactly the same. The goal is only that the control reads consistently and is easier to maintain.

The control keeps a `Func<Part, bool>` field spelled `PArtFilter`. It is set to an accept-everything lambda in the init method and used in the `Where` call that builds `parts` for the binding source. A comment next to that call also names the field. The init method is `Initlocal`, called once from the constructor. `SelectComponent` declares its parameter as `SelectedPart`, the same name as the class field. The first thing it does is `var part = SelectedPart;`. Inside the method the parameter shadows the field, so a reader has to stop and work out which one is meant. It is the parameter, so the extra local adds nothing.

The fix is plain renaming. `PArtFilter` becomes `PartFilter` at its declaration, its assignment, its use and in the comment. `Initlocal` becomes `InitLocal` at both places it appears. In `SelectComponent` I name the parameter `part` and drop the copy. That keeps the rest of the body reading exactly as before, and it ends the shadowing of the field. `prt_rect` becomes `partRect`, which follows the camelCase locals. I considered keeping the parameter name and using `this.SelectedPart` where needed, but the method never touches the field, so renaming the parameter is simpler. The null check, the `EEditWindow.Set` call on the extents, the jump to the part's x/y, the zoom-in and the `ZoomOutLevel()` call stay in the same order.

All of these are private or local names, so they probably have no callers outside this control. Still, I'll search the project for `PArtFilter` and `Initlocal`, including designer files and any reflection or string references, before building. There is no behaviour to test. A clean build, plus a manual check that the grid still loads parts and that selecting one still zooms to it, is enough.